The effect pool manager and its companion timer and projectile helpers carry an unclear OBRELIN prefix, while the rest of the effects code, such as F3DFXController, uses F3D. Callers in car collisions, pickups, weapons, the boot scene and tests have to mix both prefixes. The pool should be reachable as F3DPoolManager, with the timer and projectile helpers named to match. Spawning behaviour must stay the same.

Today this collision script goes through OBRELINPoolManager.Pools["GeneratedPool"] in three places. Start raises the item count for _collisionEffect, the collision branch spawns _collisionEffect2, and SpawnPieces spawns _collisionEffect. The pool class itself is a MonoBehaviour that registers in a static Pools dictionary keyed by its _poolName. I am renaming the class to F3DPoolManager, along with the dictionary's value type. The timer and projectile helpers become F3DTime and F3DProjectile. I am not leaving the old names behind as wrappers or aliases, because that would keep the mixed naming I want gone.

Every reference has to move at once or the build breaks. That covers this script, PickupItem, the weapon controller's Pool property and its TryToApplyDamage and AddTimer calls, the effect despawn code, BootScene's typeof for the "GeneratedPool" object, and the Pool and Spawned helpers in WeaponTests and CombatTests. The class file moves with its new name, so its Unity meta GUID has to be kept, or prefabs and scenes that hold the component would lose their script. A search for any remaining OBRELIN names is probably still worth doing across files I have not touched yet. The existing weapon and combat tests should pin down that "GeneratedPool" still registers under the new type and that spawned copies still show up under it.